Doc comments in the ccTalk encryption code point readers to internal decision-record numbers (ADR-0123, ADR-0072) that mean nothing without a separate document set. The comments should stand on their own and explain the behaviour directly, with no dangling cross-references.

The summaries on PlaintextPrefixLength and Crc16 in CcTalkEncryption already carry the substance. The first says the two leading body bytes stay plain under both encrypted modes so a device can answer destination 1, type 0, which no key schedule covers. The second gives the CRC parameters: polynomial 0x1021, init 0x0000, MSB-first, no final complement, width-masked shifts. The only problem is the trailing ADR numbers. They are opaque and can go stale. Removing the tags keeps everything a reader needs.

This is the same cleanup being done in the coin acceptor, the money readout element, the layout photo-anchor files and the ColdFire interpreter. Those drop ADR, issue, specification-section and "Tier 2" references too. Only comment text changes here, so behaviour, constants and the CRC computation stay the same and there is nothing new for a test to pin down. I will probably still search the rest of the file for other ADR mentions so the cleanup is consistent.